A SignDocCertificate can't be copied, and the wrapper can't be built from a native certificate pointer that the caller owns. Callers who pass certificates around need an independent copy that outlives the original. Internal code needs a way to either adopt a native pointer or clone it.

Today SignDocCertificate holds a native SIGNDOC_Certificate pointer in mCertificate and hands it out through op_Implicit. There is no way to get a second wrapper with its own native object, and no internal constructor that says clearly who owns a pointer. I am adding an internal constructor that takes a pointer and a bool aClone. When aClone is true it stores the result of SIGNDOC_Certificate_clone, and when it is false it takes ownership of the pointer as is. I am also adding a public copy constructor that clones aSource.mCertificate. The weighted frame, field and find-text-occurrence wrappers get the same pattern, so the ownership rules match across wrappers.

Cloning into a new native object, instead of sharing the pointer, avoids a double delete when both wrappers are disposed or finalized. GC.KeepAlive(aSource) keeps the source from being finalized before the clone returns. The copy constructor does not check for a disposed source whose pointer is null. What SIGNDOC_Certificate_clone does with null still needs a look. A test should check that disposing the copy leaves the source usable, and the other way round.